Customer-encrypted params are saved twice today: encrypted in params_enc and also as plain text in params. They should live only in params_enc. Once that is true, reading params must not wipe those rows. The duplicate cleanup treats an empty params column as an empty row. It also seems to throw away non-empty rows that are shorter than one already seen. The goal is that only truly empty duplicates are removed, every row holding data (plain or encrypted) survives, and the active encrypted value is still the one returned.

When paramsType is CustomerEncryptedParams and encryptionOK is set, Save writes @params into params and an AES-encrypted copy into params_enc. The plain text sits next to the ciphertext, which makes the encryption pointless. My fix is to compute that condition once and write an empty string to params whenever it holds. Then params_enc is the only copy of the value.

That change breaks getParams. Its cleanup loop walks rows ordered by params length. It keeps a row only when params is non-empty and longer than the current maxlength. Every other row goes to the else branch, which I expect deletes it. That branch still needs a look. Encrypted rows now have an empty params column, so they would be deleted. Even before my Save change, a legitimate row with the same or shorter params length than one already seen was probably discarded too. So the keep condition becomes "params or params_enc is non-empty". maxlength is then only raised with Math.Max, so an encrypted row with an empty params cannot pull it down.

One thing I noticed nearby: when agentSchemes is an empty list, the IN clause is built from nothing and the SQL is invalid. I'll substitute NULL there so the query simply matches no schemes.

The tests have to pin down three things. First, in the existing encryption test, the customer row's params column reads back as "" while params_enc still decrypts to "secret=x". Second, for the cleanup test I'll set up these rows under one scheme:
- an inactive row with the longer text "old=10",
- the active "x=1" row,
- an inactive empty row.

GUID prefixes 0, 1 and 2 make the ordering deterministic. getParams should return "x=1". Afterwards exactly the older and active GUIDs should remain for paramsType 0, in order, and the empty one should be gone. Third, I'll save two encrypted customer rows, one inactive "s=1" and one active "s=2". getParams for CustomerEncryptedParams must return "s=2", which proves the encrypted rows survive the cleanup and the active one wins. The existing tail of the test, a deleted save returning "", stays as it is.